The resource result codes use C-style names: S_OK, E_UNAVAILABLE, E_INVALIDTYPE, E_INVALIDVALUE, E_UNKNOWNID, E_ACCESS and E_INVALIDARGUMENT. They read like raw HRESULTs rather than .NET enum members, and at least one caller compares against yet another spelling of the OK code. I want the members to have plain, readable names (OK, Unavailable, AccessDenied, InvalidArgument and so on). Every place that builds, compares or parses these results should agree on those names, so that driver code and tests read naturally and nobody has to guess which spelling is current.

The resource result helper wraps an EResourceResult and a readable string. It keeps static instances for each code, and its constructor switch maps every member to text such as "OK", "Unknown ID" or "Access denied". Create(string, string) parses the enum by member name or numeric string, case-sensitively, and returns InvalidArgument when an ArgumentException is thrown. All of this is written against the old S_/E_ names, and the comments even use "S_OK" and "E_ACCESS" as example inputs.

The need is a rename of the enum members. The enum itself lives elsewhere, and once its members become OK, Unavailable, InvalidType, InvalidValue, UnknownID, AccessDenied and InvalidArgument, this file stops compiling until it follows. The readable strings stay exactly as they are; only the enum identifiers change. Mapping the old names through aliases or keeping both spellings would be tempting. But duplicate enum members make switch statements awkward and leave the naming drift in place, so I am doing a clean rename and touching every reference. That includes the incubator property code, which compares against RsltOK and has to move to OK. Other callers across the project probably need the same sweep, and that still needs a search.

The tricky part is Create(string, string). Because it parses by member name, its accepted input changes with the rename. "S_OK" or "E_ACCESS" used to parse and now falls into the ArgumentException path, so it is reported as InvalidArgument. That is the same outcome as any unknown name or empty string. Numeric strings should keep working only if the numeric values of the members do not change, so I have to check that the enum keeps its underlying values. Anything that feeds member names into Create from stored text or configuration probably needs a look, because old names would now quietly become InvalidArgument. The existing quirks stay: an undefined number like "999" still parses and leaves a null ResultString, and a bad input still cannot be told apart from a real InvalidArgument result. I only update the comments so the examples name the new members.

Apart from the parse path, nothing else changes in behaviour. The static instances pair the same strings with the renamed members, and the switch produces the same text for each code. Since both paths still give the same string, a cached result and a freshly created one still read the same.

A test should pin down the following. Creating from each enum member yields the expected ResultString. Create("OK") and Create("AccessDenied") parse to the matching members. An old name such as "S_OK" now comes back as InvalidArgument. A numeric string for an existing value still maps to the right member. The PDA data helper tests already build results with RCResourceResult.Create(EResourceResult.UnknownID) and return RCResourceResult.OK, so they will exercise the new names directly.